A text element whose MinLines is set to 1 loses that setting on a round trip. Saving leaves the attribute out, and loading reads a missing MinLines as 0, so the document comes back with MinLines 0. A saved ticket layout should reload with exactly the minimum line count it was given.

When the save code writes a text element, it always writes MaxLines. It writes MinLines only when the value is greater than 1. Its own comment says that load treats a missing MinLines as 0. So a value of 1 is dropped on save and comes back as 0. The threshold for omitting the attribute should be the value load uses as its default, not 1. I will change the condition to write MinLines whenever it is greater than 0 and reword the comment to match.

The other option is to change load so a missing MinLines means 1. Documents already saved with MinLines 0 omit the attribute, so they would then reload as 1, which trades one broken round trip for another. Keeping 0 as the default on both sides avoids that. Files saved earlier with MinLines 1 have already lost the value, and this fix cannot recover it. A test should save an element with MinLines 1, reload it, and assert that MinLines is still 1. It should also check that 0 still leaves the attribute out and reloads as 0.